The installer helper class in InsMan.Cmn is hard to read because many local variables and parameters have misleading names. Examples: an InstallProductConfig called installProduct next to an InstallProduct; a child product called childDic; a variable called InstallationConfig that looks like its own type; snake_case instance_path; an extraction-directory parameter called filePath. The public free-space check ends in "TaskAsync" even though it is synchronous and returns a StringBuilder. Rename these so each name says what it holds, without changing any behaviour, so later maintenance and review are less error-prone.

The class mixes naming styles, and several names actively mislead. In the code that downloads the install configuration, an InstallProductConfig instance is named installProduct, and the next line declares an InstallProduct called downloadInstallProduct. A reader easily takes the config loader for a product. In DownloadInstallationTaskAsync the local is called InstallationConfig, the same as its type, so InstallationConfig.localPath currently reads like a static member access. The child loop in GetProductList calls its output childDic although it is an InstallProduct, not a dictionary. Two methods use instance_path in snake_case for paths that are really an app code file path and the PMAGIC_P.exe path. None of this is a bug, but it slows every reader down.

My plan is a rename-only pass, with each new name describing the value. installProductConfig for the loader. installationConfig in camelCase. childProduct. appCodeFilePath and pmagicExePath. targetFilePath instead of targetPath2 in the bukken copy loop. uninstallModulePath instead of UninstalledPath in UninstallModulePath. exists instead of file for the boolean in AsBukkenMDBExists, since it holds the result of File.Exists and not a file. In the loop that calls DownloadInstallationTaskAsync, the result is the path of the installation module, either the local data file or the downloaded one. So installationModulePath fits better than localInstalldate, which suggests a date. In ExtractInstallDataToRootTaskAsync, the second parameter is passed to Zip.DecompressRootTaskAsync as the destination, matching the extractPath argument its sibling uses. I rename it to extractPath so the two methods read the same.

CheckInstallFreeSpaceTaskAsync is the one rename that touches a public signature. It returns StringBuilder directly, and its caller returns its result without awaiting it. The "TaskAsync" suffix therefore promises an awaitable that does not exist. I considered making it really async instead, but nothing in its body seems to need awaiting, and that would change behaviour for every caller. Dropping the suffix to get CheckInstallFreeSpace is the honest fix. The internal caller in the same class gets updated with it. Because the method is public, I still need to search the rest of the project for other call sites. If any exist outside this file, they must be renamed too, or the build breaks.

While I'm in there, I'll drop the redundant double parentheses in the two `if ((0 < checkProduct.dataList.Count()))` checks. The comparison and the add-to-productList behaviour stay identical.

Edge cases are mostly about not changing semantics by accident. With the local no longer sharing its type's name, installationConfig.localPath must still resolve to the instance field and not a static. Lambdas and delegates that capture renamed locals, such as the OnExtractProgressChanged delegate that captures info, must keep referring to the same variables. Log message strings, including the Japanese text in AsBukkenMDBExists, stay byte-for-byte the same; only the formatted argument's variable name changes. The misspelt installPrduct and installationModluePath identifiers are outside the scope I set. I leave them alone to keep the change easy to review.

Since the behaviour should not change, the main check is that the project compiles and that existing install flows still work. A test should pin down that CheckInstallFreeSpace returns the same StringBuilder content for a given product list and mode as before. It should also check that DownloadInstallationTaskAsync returns the existing local path when that file is present and an empty string when the configuration cannot be downloaded. Finally, AsBukkenMDBExists should report true or false correctly for an install directory with and without CGBK\DATA\D00_BUKKEN.mdb.